The UI test helpers show a form and click buttons. They then pump messages until the log text changes. When a button's Click handler is async and awaits, its continuation does not run on the test thread under Mono. It may post to a thread an earlier test has already ended. The click then never logs, and the wait times out. Async handlers should finish within the click wait, as they would under a real message loop.

Today the helper that makes Form1 calls Show and Application.DoEvents and returns the form. The click helper calls PerformClick, then spins Application.DoEvents until Log(form) grows or 10000 ms pass. For a synchronous handler this is enough. An awaiting handler captures the current SynchronizationContext, and under Mono that is the WinForms context. As I understand it, that context posts to the thread that first made a control. In a test run, that thread may belong to an earlier test and may be gone. The continuation never runs, and the log never changes.

I want my own context that stands in for the message loop. Post puts the callback in a ConcurrentQueue, and the click loop runs one queued item per pass next to DoEvents, on the thread that shows the form. It has to be installed after the form is built and shown. Making controls probably sets WinForms' own context, which would replace mine. One static instance shared across tests is fine, since the queue is drained by whoever waits. A test should pin that an async handler's text after the await shows up in the returned log substring well within the 10000 ms limit.